The number of plant pellet spawn centres depends only on the simulation size, through a hard-coded formula, and their radius follows from that count. Players cannot choose how many spawn regions there are or how large they are. The centres are also only coordinates inside the spawner, so nothing exists in the scene that could be seen or inspected. I want the number and size of the spawn regions to come from settings ("Pellet Spawn Slicing Factor", "Pellet Spawn Slicing Power" and "Pellet Spawn Size Factor"). Each region should be a real scene object that still drifts as pellets spawn.

Right now `StartSpawner` computes `numCenters` as `(int)(2 + (spawnMax - 2) * (simulationLength / 1000))` with `spawnMax` fixed at 8. So the count is tied to `simulationLength`. Despite its name, `spawnMax` is not a cap, because nothing clamps the result when the length goes past 1000. The radius is `simulationLength / Mathf.Sqrt(numCenters)`, which makes the circles together cover roughly the square. The centres sit in a plain `Vector3[] spawnCenters`. During spawning, the chosen centre picks the pellet position and is then nudged by `offset * spawnRadius / 100`. The nudge is only kept if `|x|` and `|y|` stay below `simulationLength - spawnRadius`.

The settings now carry `pelletSpawnSlicingFactor`, `pelletSpawnSlicingPower` and `pelletSpawnSizeFactor`. The count should be the factor raised to the power, so the defaults of 2 and 3.5 give about 11 points. The radius should be scaled by the size factor, and the coverage then goes with its square. I'll put both formulas in public static methods, `ComputeNSpawnPoints` and `ComputeSpawnRadius`. That way they are pure functions of their inputs, and other code, such as a UI preview, can reuse them without a running spawner. With a size factor of 1, the radius formula reduces exactly to the current `simulationLength / sqrt(n)`.

To make each region a real object, I create one GameObject per centre, parented under the spawner. I add a `PelletSpawnPoint` and a `SpriteRenderer` to it, set its index, and initialise it with the radius. From then on the point's `transform.position` is the live centre. Both the spawn position and the drift update read from and write to that transform instead of `spawnCenters[randCenterIndex]`. I set world positions, so parenting does not shift them. `spawnCenters` is still filled with the random initial positions and used to seed the points, but it no longer tracks the drift. Anything else that reads it probably needs to switch to `spawnPoints`. I could have kept the array and synchronised the objects from it. That would leave two sources of truth, so I let the transform own the position.

For edge cases, the slicing factor's minimum is 1 and the power's is 0, so the power can yield exactly 1. Rounding could still in principle reach 0, so I clamp the count to at least 1 to keep the arrays and `Mathf.Sqrt(nSpawnPoints)` sound. At the top of the ranges, 4^5 gives 1024 points and 1024 objects, which is heavy but bounded. A large size factor can push `spawnRadius` to or past `simulationLength`. The boundary check then never passes, and the points simply never drift. That matches the existing "drop the move" rule, but it is worth knowing. If `StartSpawner` can run twice, it would create a second set of point objects without removing the first, so I should check the call sites.

Outside this file, the new settings need entries with their ranges in the settings class. The settings screen needs controls bound to them, and `PelletSpawnPoint` itself has to exist with the `sr` field, the `index` field and `InitWithRadius`. A drift setting appears alongside these, but this spawner still uses the fixed 1% nudge. Whether drift should read that setting is a separate question.

Tests should pin down `ComputeNSpawnPoints`: (2, 3.5) gives 11, any factor with power 0 gives 1, factor 1 gives 1 for any power, and (4, 5) gives 1024. `ComputeSpawnRadius` with a size factor of 1 should equal size over the square root of n, and the radius should scale linearly with the factor. A scene-level check should confirm that starting the spawner creates exactly the computed number of child points. It should also confirm that their positions move only within the boundary rule.